In RefreshRuntime and GetLocalIpAddress the locals carry names that say nothing: a string called text and a loop counter called i. Someone reading them has to trace how each one is used to learn what it holds. Each should say what it means, the missing-archive message, the address that is found, and the port being probed. The goal is easier review and upkeep, and behaviour must not change at all.

In RefreshRuntime, the string local text is declared at the top of the method. It is only used on the path where the runtime archive is missing. There it takes UiStrings.RuntimeArchiveMissingMessage(), gets logged through AppController.LogMessage, and is shown with MessageDialogs.ShowMessage before the method returns. In GetLocalIpAddress, text starts as UiStrings.DefaultIpAddress(). It is overwritten with the first non-blank local endpoint address from a UDP socket connect, and then returned. The loop counter i counts down from 65530 while it is greater than 65500, and it is passed as the port to socket.Connect. The existing comment already calls these values ports and an address, so the names should match.

I'm going with message, address and port. They describe what each value holds, and they don't collide with the existing ipAddress local inside the try block. I'm keeping everything else exactly as it is: the declaration position, the loop bounds, the break, the swallowed exceptions and the default fallback. Pulling the declaration of message down to its point of use would be tidier. I'll still leave it where it is, because the try block above it may need a look before anything moves, and this should stay a rename only.

These are method-local names, so nothing outside these methods should need to change. A quick build should confirm nothing else refers to them. There is no new behaviour to test. At most, an existing check should still show that GetLocalIpAddress falls back to the default when every connect fails.